The live-view form that shows device data and records video has become hard to read. The video preview, the top status strip and the countdown value are held in variables with placeholder names such as `ffff`, `dd` and `sss`. From those names you cannot tell what each one is. That slows down anyone changing the recording cycle or the status display. I want these variables to have names that say what they hold. The form must behave exactly as it does now, and the existing tests must still find the video preview.

The form has a private field `ffff` of type `VideoControl`. The constructor places it in `panel1` under `button2`, sizes it to 256 by 192 and opens it. The rest of the form uses it in five places. It is flushed at the end of each capture, and flushed again when recording stops, if video is enabled. It gets a new `.mp4` file name when a capture starts. Its `Dir` is set under `./data/` when the user picks a directory. It receives `FormClosing` when the form closes. None of that tells a reader the field is the video preview, so I'm renaming it `videoControl` to match its type.

`dd` is a local `UserControl1` created in the constructor and docked into `paneltop`. Later code sets `ZhenLV`, `MpuLv`, `ImuLv` and `Dian` on it from `probuffer` totals and then invalidates it. The `SizeChanged` handler also invalidates it. It is the header strip that shows per-second rates, so I'm calling it `header`. Renaming the `UserControl1` type itself is tempting, but other files probably reference that type. This work should stay a naming cleanup in this form, so I'm leaving the type alone. I'm also keeping `header` a local rather than making it a field, because the lambdas that use it probably capture it already and lifetime doesn't change.

`sss` shows up twice, each time as a float holding `_interval` minus the stopwatch's elapsed milliseconds. In both places it feeds `SetProgress` together with a formatted string. The two declarations sit in separate scopes, one where the capture phase ends and one in the waiting countdown. That means renaming both to `remaining` cannot collide. The nearby comments already describe the value as the remaining wait, so the new name simply agrees with them. The two expressions are not quite the same. One casts `sw.ElapsedMilliseconds` to `int` before subtracting and builds its label differently. I'm keeping each expression exactly as it is, because changing what the progress label shows is outside this task.

The one rename that can break something is the field. A test reads the field by name through reflection: `Ui.Field<AforgeDemo.VideoControl>(view, "ffff")`. Once the field is renamed, that lookup would no longer find it, so the test has to ask for `"videoControl"` instead. I still need to search the whole project for other string-based lookups of `ffff`, such as other reflection helpers or serialized names. I also need to confirm that no designer-generated code declares a control with the name `videoControl`. `dd` and `sss` are locals, so nothing outside their methods can refer to them.

Both renames need to be complete inside the file. Every closure that captured `dd` has to use `header`, and every use of `ffff` in the timer tick, the button handlers and `ShowView_FormClosing` has to use the new name. A missed spot would be a compile error rather than silent wrong behavior, so the build will catch it. I'm not changing anything about the state machine, the `video` checks or the order of calls.

For testing, the existing test already covers what matters. It sets `caiji`, checks `checkBox1`, gets the video control by its field name, gives it a directory, calls `SetFile("cut.mp4")` and inspects the file that results. If that test passes against the new field name, the private field has really been renamed and is still the same instance the form uses. Beyond that, the form should look and behave the same, with identical header values and countdown text.